The colour palette used for metrics has no test for a one-colour list. Repeated calls to get the next colour should keep returning that single colour rather than running off the end or failing. We want a regression test for this.

ColorPallet is built with a default GallerelColor. SetColors replaces its list, and GetNext hands out colours as strings. The edge case I care about is a list of length one. Any wrap-around logic, such as an index reset or a modulo, has to bring the cursor back to the same entry on the second call. That is where an off-by-one would probably appear, either as an out-of-range error or as a fall-back to the constructor's default colour.

I'm only adding a ColorPallet test class next to the existing generic tests, which means importing VALRITO.Models.Generic.Metrics.Colors. Production code stays as it is. The test constructs the palette with Gallerel_Primary and then sets the list to Gallerel_Danger alone. Using a different constructor colour makes a fall-back to the default show up as a failure. The test calls GetNext twice and asserts both results equal "rgba(225,80,70,1)". That pins both the wrap-around and the exact rgba string produced for Danger.